The test pinch command misbehaves when asked to pinch in by a large amount. Once the requested shrink exceeds the fingers' 400 px starting gap, they cross over instead of closing, which produces a bogus gesture. Any pinch amount, in or out, should give a clean two-finger gesture whose separation changes by exactly d.

Right now `Pinch` places the two fingers at the screen centre plus and minus a fixed `half` of 200 px, so they start 400 px apart. Each one then moves outward by d/2, giving a final separation of 400 + d. For d below -400 that value goes negative, which means finger 0 ends up to the right of finger 1. Whatever reads these touches then sees the pair swap sides rather than close, and a large pinch-in can't be simulated.

My plan is to widen the starting gap by |d|, making `half` 200 + |d|/2. For a pinch-in the fingers then end exactly 400 px apart. For a pinch-out they start at 400 + d and end at 400 + 2d. Either way they never get closer than 400 px, and the change in distance is still exactly d. I'm not clamping d, because that would quietly change the gesture. d = 0 behaves as it does today. I'll update the doc comment to say "at least 400 px". A test should check that a pinch with d well beyond -400 keeps finger 0 on the left throughout and that the separation changes by exactly d.